The export methods in the synch service ViewModel each gather pending Synch_IDs into a StringBuilder named `cc`. The name says nothing about what it holds. Readers should see at a glance that it collects the delimited id list returned through `id`, and every method should use the same name.

In MapaResumo, a StringBuilder called `cc` gets each row's Synch_ID followed by Base.ConstDelSynch, and the result is assigned to the `ref string id` parameter. The name `cc` is unclear, and the same pattern repeats across many export methods: MovimentacaoEmVendas, ControleBancario, ImagemMeiosPagamentos, Ecf, MeiosPgto, MovimentacaoCartoes, MovimentacaoCheques and others. So I rename the local to `ids` everywhere instead of adding a helper that builds the string. A helper would be a larger change touching query shapes and projections that differ per method. A plain rename keeps behaviour identical.

Nothing about the output changes. The delimiter still trails every id, including the last, an empty batch still yields an empty string, and the ordering and TakeMax limits stay untouched. The variable is local, so no callers are affected. I still need to sweep the remaining export methods for any leftover `cc`. Existing tests that check the id string format should pass unchanged, with no new test needed.